Two check operations accept input that makes no sense. Merging a check into itself is not refused. A "certain amount" payment with a negative amount is not refused either, at least not with a clear reason. Both should fail with a standard error, and the negative-amount error should say the amount is negative. Silently accepting either one could corrupt check totals or payment records.

The check tests already cover a valid merge: after merging, paying the target check in full gives 19.00 and the source check returns not found. They also cover a certain-amount payment that exceeds what is owed, which gives a StandardErrorResponse. Nothing covers merging a check into itself. Nothing covers a negative certain amount either, and the amount check probably only compares against the upper bound. A self-merge could probably move items onto the same check and then delete or close it, which would lose the check that the next full payment in the test expects to find. So the merge handler needs to refuse the case where the source id equals the target id. The payment handler needs to refuse amounts below zero with a message that contains "negative". I'm placing these guards in the existing validation paths rather than adding new response types. That keeps errors flowing as StandardErrorResponse, matching the over-amount case.

The tests should pin down three things. First, a self-merge attempt right after a valid merge returns a StandardErrorResponse. Second, the check remains payable afterwards for the same 19.00, which shows the refusal had no side effects. Third, a payment of -5 returns an error whose message contains "negative", and the following valid 10 payment still succeeds. Whether zero should also be rejected is still open, and I won't assert it here. The sales tests are also gaining a table-location case at the same time, but that is separate.